A treasure map the player picks up from the ground does not work like one bought in the shop. The pickup path puts it in the inventory as an ordinary item with its amount, so it never shows in the journal's Maps list and its spot in the level is not marked. Even for a map that is listed, the journal only shows its details, and there is no way to read it and dig up the treasure. A picked-up map should behave like a bought one: listed in the journal with its spot marked. Pressing the action button on a map's details should close the menu and have the player read the map. If the player is standing on the spot, this should dig up the treasure, give its reward and record the map as found. This also has to work for a client in a networked game.

Today `_Item_PickUp` treats coins specially and sends everything else to `xInventory.AddItem(enItem, iAmount)`. A treasure map therefore lands as a stack, with no journal entry and no reload of the level's map spots. The shop already handles a purchased map another way: it creates the map entry, adds an inventory entry of amount 0, and reloads the local maps. I'll add a TreasureMap-category branch that does the same three steps, `_TreasureMap_CreateMapEntry`, `AddItem(enItem, 0)` and `_Level_LoadLocalMaps`, rather than invent a separate journal path. That way both sources produce identical state, and the doc comment needs updating to match.

On the journal side, `_InGameMenu_Journal_Interface` only handles cancel on the detail level. I'll add an Action branch for the Maps category that exits the menu and switches the local player to animation 69. If the role is Client, it also sends PlayerReadingTreasureMap with a byte 0, so the host can show the pose. Animation 69 has to exist, so I'll register it with the player animations: facing down, a callback 1 at frame 6 that should reach `_TreasureMap_UncoverTreasure`, and a return to the wanted quad at the end. The sheet name and frame count are my own picks. I still need to check that callback 1 is wired to the uncover routine and what it does when the player is off the spot.

The test should pin down the whole flow on one map: the first village's map, dropped next to the player and walked over. After pickup the map is listed in the journal, and its spot on the level is at (508, 561). With the player placed there, navigating to the map's details and pressing Z starts animation 69. Once the animation ends, the reward (one PlantGreen) is in the inventory and TreasureMap01 is in `lenFoundTreasures`.